Distributing a total time across services by percentage is unreliable. When the percentages add up to a little over 100%, as with three items at 33.34%, the tolerance check rejects the rounding difference instead of absorbing it into the largest item. The time check compares against 100 instead of the actual total time. When a correction is made, the last item's time and percentage can be adjusted twice. Small rounding differences should be corrected once, and only real mismatches should raise the "does not total 100%" error.

The method sums the items' percentages and times and then corrects the last item in two steps. In the step for a percentage sum over 100, the guard is `100 - porcentagemTotal >= DIFERENCA_VALIDA_PERCENTUAL`. Because the sum is above 100, that difference is negative. So unless `opcao` is set, the guard probably never passes for a positive tolerance, and the 100.02 case from the comment throws. The time guards have the same kind of bug: both compare `100 - tempoTotalCalculado` with `DIFERENCA_VALIDA_TEMPO`, which mixes a time value with the percentage base. The fix is to write each guard as the size of the deviation against its own reference: `porcentagemTotal - 100` for percentage, and `tempoTotalCalculado - tempoTotal.Value` or the reverse for time, each checked with `<=` against its tolerance.

There is a second fault. Whenever the percentage step corrects anything, it also shifts `itens[last].Tempo` by the full time difference. But `tempoTotalCalculado` keeps its old value, so the time step sees the same mismatch and subtracts or adds it again. It also re-applies the percentage correction, because it uses the stale `porcentagemTotal`. I would rather not restructure the two steps. Once a percentage correction is applied, I set `tempoTotalCalculado` to `tempoTotal.Value`, and the time step then finds nothing to do. The existing comment says the time check compares the pre-correction sums, so it needs rewording.

When the percentages already total exactly 100, the time step still runs on its own, and `porcentagemTotal - 100` is zero there, so it leaves the percentage alone. I still need to confirm that the guard on the under-100 percentage branch is written correctly. Tests should cover these cases. Three items at 33.34% should end with the last item at 33.32% and its time reduced exactly once. A time-only mismatch within tolerance should be corrected once. A mismatch beyond tolerance should throw when `opcao` is false and be corrected when it is true.